The per-handler timing for the light hooks is recorded by index alone, while success and failure are recorded against the handler list that actually ran. Timing should land on the same handler that ran, whether it succeeded or threw, so per-mod reports stay trustworthy.

Both loops, the strength requests and the light methods, take a local snapshot (`requested`, `methods`) and call each delegate. `Succeeded` and `Failed` already get that array plus the index, but the `finally` call to `Done` gets only `i` and the start stamp from `Starting()`. An index alone probably cannot say which delegate it means if the hook's live list changes while the snapshot is being walked. It also leaves `Done` unable to reach the delegate the way its siblings do. So `Done` now takes the array first, and both call sites pass their snapshot.

I'd rather pass the snapshot than have `Done` look things up in the current list, since that list may no longer match what ran. `Done` itself and any other hook loops still need a look so that they match. A test should check that a handler that throws still gets its `Done` call with the same array. It should also check that the time is recorded against the right delegate even when the list is swapped during iteration.